Several forms, including the service listing, dispose themselves before they are closed when the user presses Escape or clicks the close picture. This teardown order is backwards and may cause errors or skip normal closing behaviour. The forms should close first and only then release their resources.

In ListadoServicioVenta, three paths end the form: the routine that shows an optional "SERVICIOS" message, the Escape case in the KeyDown handler, and PictureBox1_Click. Each calls Me.Dispose() and then Me.Close(). By the time Close runs, the handle and child controls are already gone. Any FormClosing or FormClosed logic then runs against a disposed object, and calling Close on a disposed form is probably what raises an ObjectDisposedException or does nothing at all.

The fix is to swap the order so Close runs first and Dispose runs after. I am keeping the explicit Dispose rather than dropping it, because for a modal form shown with ShowDialog, Close alone does not dispose, so the cleanup is still wanted. The same reversed order appears in many report and maintenance forms, such as ReporteTicketL, Pedido, Promocion and ReporteKardex. Some of them use the bare Dispose() or MyBase.Dispose() form, so all of these get the same swap. A test should open each form both modally and modelessly, press Escape and click the picture, and check that no exception is raised and that closing events fire.